In the input style window, moving to the next step more than once leaves the previous delivery-range object undisposed. Saving can also crash when no plan tree model was ever set up. Re-entering the step should clean up, and saving should work either way.

In `Next`, `inputStyleDeliveryRange` is reassigned to a fresh `MyInputStyleDeliveryRange` each time. It is built either from the already-selected tab's `Styleuuid` or, probably, through another branch. The previous instance is simply dropped. The type evidently supports `Dispose`, so it probably holds controls or handles. Going back and forth between steps therefore piles up live instances. The simplest fix is to dispose any existing instance at the top of `Next`, before either branch creates a new one. Reusing the old instance would be harder, because its constructor arguments differ per branch.

In the save callback, `treeModel.Planuuids` is dereferenced unconditionally. The plan tree may never have been built, for example when the user only touched groups. That makes the save throw before the group update and `MyApplication.Loading()` run. I'll guard only the `NodesPlanUpdate` call with a null check and leave the group update and the reload unconditional. A test should call `Next` twice and confirm the first instance was disposed. It should also save with `treeModel` null and confirm the group nodes still update and the reload happens.